The VIP screen still registers and unregisters its recharge-succeeded and buy-VIP-success handlers through the old EGameEvent enum. The rest of the UI is moving its QEventCenter calls to the consolidated event type set. This screen should do the same, so it keeps hearing those events and refreshing VIP info once the old enum is retired.

Right now RegisterEvent hooks UpdateVipInfo_Handler to EGameEvent.EGE_RECHARGE_SUCCEEDED and UpdateVip_Handler to EGameEvent.EGE_BUY_VIP_SUCCESS on QEventCenter. UnregisterEvent mirrors those two calls. Other screens, such as the recharge bonus panel, are switching to QEventType members. If this one keeps the old enum, it will either stop compiling when EGameEvent goes away or listen on IDs that no sender uses any more. Either way the VIP display stops updating after a recharge or a VIP purchase.

Both entries keep the same names under QEventType, so I only swap the enum qualifier, not the names. The handlers and the register/unregister pairing stay as they are. Both methods must change together, or unregistering would leave stale handlers behind. This file's calls pass the enum directly, with no ushort or int cast like some other screens use. I still need to check that QEventCenter's overloads accept QEventType values here. I also need to check whether any using directive in this file becomes unused. A test should pin down two things. A recharge-success event raised as QEventType.EGE_RECHARGE_SUCCEEDED should reach UpdateVipInfo_Handler, and a buy-VIP event should reach UpdateVip_Handler. After unregistering, neither handler should fire.